Several members inside CourseNames qualify their own class's members with the class name, as in CourseNames.StoryChapters and CourseNames.Names. This is redundant and noisy, and it is out of step with code elsewhere that is being tidied the same way. I want the self-qualification dropped, with behaviour left exactly as it is.

In CourseNames, StoryChapter checks whether a course id falls in the half-open range from FirstStoryStage to FirstStoryStage plus StoryChapters, and maps it to a chapter starting at 1. The lower bound already uses the bare FirstStoryStage, but the upper bound spells out CourseNames.StoryChapters. Name likewise looks the id up through CourseNames.Names. Since these are static members of the same class, the prefix adds nothing. It is just inconsistent style, and analyzers probably flag it. The same cleanup is going on in CustomMachine and StatPack.

The fix is to use the simple names. It is worth a quick check that no local or parameter called Names or StoryChapters shadows the members, because that would change what the names bind to. Nothing in these two members does that. The range, the chapter arithmetic, the table lookup and the invariant-culture fallback string all stay the same. Existing tests on StoryChapter at both range edges and on Name's three branches should still pass unchanged. No new test is needed.